The in-game HUD controller has several misspelled or misleading private names that make the code hard to read and search. The health bar sprite field is spelled "Heath", the progress-bar anchor field is spelled "Progess", and the ghost-run comparison names its temporaries after commas when it actually strips semicolons. The boost, boost-disabled, health and score-multiplier anchor calculations use throwaway names like roundIt, roundIts and score2Mad. I want these renamed so each name says what it holds. Nothing about the HUD's visible behaviour should change.

Right now UIController holds the health bar's UISprite in a private field called HeathBarSprite. It sets that field from HealthBar in setup and later uses it for the alpha fade when hitpoints drop to 1 or below, and for the right anchor. The level-progress bar's eased anchor lives in RightAnchorProgess. It starts at -559, snaps back to -559 when the ship is behind x 0, and eases 10% per frame toward the mapped target while the player is alive. The ghost-run check counts samples by how much each recording shrinks when ';' is removed, but its intermediates are called oldStringNoCommas and newStringNoCommas, which contradicts the comment above them and the Replace call itself.

The problem is naming, not logic. A reader searching for "Health" misses the field, and the comma names point people at the wrong separator. The anchor locals are the worst. roundIt, roundIts and roundItsHealth describe the rounding operation rather than the value, and score2Mad gives no hint that it is the multiplier bar's left anchor clamped to 0..165. Each of these feeds exactly one sprite anchor, so naming them after that anchor is the obvious choice: boostAnchor, boostDisableAnchor, healthAnchor and multiplierAnchor. I also want HealthBarSprite, RightAnchorProgress, and oldStringNoSemicolons/newStringNoSemicolons.

I considered folding the repeated "round, cap at -3, assign" blocks into a helper, since the code clearly repeats that pattern four times. That changes structure, though, and mixes a refactor into a rename. I'd rather keep this purely mechanical so it is trivially reviewable. The two boost-disabled branches, fading in while locked and fading out after, each declare their own local. Both can take the same name boostDisableAnchor because they sit in separate blocks, so nothing collides.

Scope matters for safety. Every name I am touching is either private or a local. HeathBarSprite, RightAnchorProgess and the rest are private, so no other class can reference them. The public fields such as HealthBar, BoostBar and Progress, and the static state read from PlayerSetup, StatKeeper, Map and GameStartup, all stay as they are. Serialized inspector bindings attach to public fields, so renaming private ones shouldn't break scene references. Still, I should check for any reflection or string-based lookups of these names elsewhere in the project before assuming that. Every occurrence in the file has to be updated together. That includes the initial assignment in setup, the two alpha branches, and the anchor assignment for health, plus all four uses of the progress field. Otherwise it won't compile, which at least makes a miss obvious.

The arithmetic must stay byte-for-byte the same. That covers the -559 reset, the 4.63 scale and 0.1 easing on progress, the -431 + 4.28 mapping, the -3 cap on boost and health, the (multiplier - 6) * 33 * -1 expression clamped to 0..165, and the strict greater-than comparison of semicolon counts for replacing the ghost run. I'll leave the comments alone, since they already describe the behaviour correctly. Now the names will finally match them.

For verification, compiling cleanly is the main check. A light play-mode test should confirm behaviour is unchanged. The health bar should fade below 1 hitpoint and sit at the -3 cap at full health. Boost should reach -3 at full and dim to the disabled overlay when locked. The multiplier bar's left anchor should be 0 at multiplier 6 and 165 at 1. A ghost recording with fewer ';'-separated samples should replace the stored one, while an equal count should not.